AdomdPivotTable takes its icons from two image lists, ImageList and TreeImageList, and looks them up by numeric index. Dialogs, popup menus, cell images and tree expand/collapse glyphs should all come from one shared 16-pixel list. Then a single list decides what each index means, and the icons stay consistent across forms and the grid.

In this file the functions dialog gets Me.ImageList as its ImageList. Both FormCalculatedSet constructions also receive Me.ImageList, both when creating a new set for a hierarchy and when editing an existing one. Elsewhere the same class hands ImageList to DialogDesignHierarchy and menu items, but uses TreeImageList for expand and collapse glyphs (indices 84, 97, 98). Icons are picked purely by position, and a comment notes that a list with fewer than 30 images throws. So keeping two lists means two index spaces to keep in step. I am moving every consumer to one list, ImageList16, rather than keeping both and cross-referencing.

Here the change is only which list each form receives. The forms probably index into it themselves, so ImageList16 must contain the images they expect at the same positions. That still needs a look. The other partial-class files, and any leftover ImageList or TreeImageList references, have to change together. A test should check that every index used (up to 98) exists in ImageList16 and that the dialogs open without an index error.